The uploaded badge on the Previously downloaded list is wrong. Rows get it from the reader type rather than from whether the reads were actually uploaded. Bluetooth readers never get it, even after a successful upload. The badge should reflect real upload state for every reader type.

In the view model, every place that builds a GoReaderModel for the downloaded list sets IsUpload with x.Type != 2. It ignores the device's own IsUpload flag. So a Type 2 row never shows the badge, whatever happened, and other types always show it, even before upload. Type 2 is probably Bluetooth, since the comment on the Bluetooth branch says that view has no uploaded badge. I'll take IsUpload from x.IsUpload in all four construction sites and drop that part of the comment. Keying a special case on type would leave the same coupling in place.

The existing end-to-end test already checks that the BT7654321 device row in the database has IsUpload set after sharing. It doesn't check the screen. I'll have the run step back to the home list before quitting and capture its output. Then I'll assert that the BT7654321 row carries a StreamImageSource, which is presumably the badge image.